Every test that makes the program show a file dialog more than once has to carry its own workaround for Mono reusing one dialog form, and tests that start the main window must remember to touch the tab control's handle so that tab changes raise their events. These copies are spread across the test classes, are easy to forget in a new test, and quietly leave a second file dialog unanswered when missed. Starting the main window also only really happens once per run, so later tests inherit state. The test host alone should handle all of this, so a test just calls the handler.

Today the edit tests' Handler helper takes an optional CommonDialog. When one is passed, it digs the private "form" field out of the dialog, clears its Tag, and hooks VisibleChanged to a local Unanswer that clears the Tag again whenever the form hides. Callers like NewMenu_Click, OpenMenu_Click, SaveMenu_Click and g_frmRep's AbstButton_Click pass in the matching dialog. Load also starts the main window inside OnUi and then reads Main.TabControl.Handle, because Mono raises SelectedIndexChanged only once the control has a window. The table job tests and tool tests repeat the same dialog trick in their own forms, Run and Unmark.

The cause is one thing: Mono shows the same DialogForm every time a FileDialog opens, and TestHost marks a form it has answered by setting Tag to "answered". The next time that form appears it looks already answered and is skipped. Each test class fixed this from the outside, which means a test only works if its author remembered to pass the right dialog.

The fix belongs where the marking happens. In TestHost, at the point where a file dialog's form gets Tag = "answered", I will hook VisibleChanged to a shared Unanswer that clears the Tag when the form hides. Calling RemoveHandler before AddHandler keeps a single subscription, even though the same form comes back again and again. Message boxes answered with a DialogResult are left alone. This is better than keeping the per-class hooks or moving Handler's Dialog parameter into a shared helper, because the host then covers every dialog it answers, including ones on g_frmRep or other windows, without the test naming them. With that in place, the Dialog parameter of Handler and the local Unanswer go away, and each call site drops its dialog argument.

The tab control's handle has the same problem: every test that starts the main window needs it. I will move that line into StartMain. StartMain's Started flag currently makes later calls only reset g_MYBasePath, the temp folder and F_SetMainDefault. I want each call to run the full start path: F_MYBasePathSet, the base path fix, F_LoadMCLFile, F_MakeDataSetTable and F_SetMainDefault. That way tests stop inheriting state. The temp folder handling in the full path still needs a look, to confirm it matches what the shortcut did. Load then becomes OnUi(AddressOf StartMain), and Prepare in the table job tests becomes the same.

Edge cases: Unanswer must act only when the form goes hidden, not when it is shown, or a form being answered would be unmarked too early. Reading the Handle in StartMain is harmless when the handle already exists. Running the full start more than once per run has to be safe, which is probably true since it is what a real start does, but it is worth checking for cost or for leftovers from the earlier runs.

The existing tests should pin this down. The loop that runs AbstButton_Click for both StyFile and DocFile must get each of its dialogs answered. OpenMenu_Click after SaveMenu_Click must read the chosen file. The tool test's OpenMenu_Click without Unmark must load the joined table. Setting TabControl.SelectedIndex to 1 must still fill g_frmRep's lists.